Calling Clone() on BooleanArray and the other typed array wrappers returns an object that shares the same underlying array as the original. Writing to the clone therefore changes the source as well. Clone should give the clone its own copy of the array, as System.Array.Clone does, so that the two can be changed independently.

Today BooleanArray.Clone uses MemberwiseClone. That copies only the _array reference, so the original and the clone point at one bool[]. The doc comment even states this. That is not what callers expect from a wrapper around System.Array, where Clone gives a new array holding the same elements. The same MemberwiseClone pattern appears in many sibling wrappers (ColorArray, SqlErrorArray, CharArray, PointArray and others), so each of those needs the same treatment. In CharArray the field is named _Array. I need to check any other wrappers the same way.

I build a new wrapper around (T[])_array?.Clone() through the existing constructor that takes an array. I do not deep-copy the elements, because reference elements stay shared, which matches Array.Clone. The null-conditional covers an empty wrapper: it passes null to the constructor, and that constructor probably accepts null, but I should check. I will also correct the doc comment. A test should change an element of the clone and confirm the original is unchanged, and it should cover a wrapper whose array is null.